The comments on the helper-adopting setters (setCertificateSSODataHelper, both setGeneralHelper methods, setServerHelper) say the given helper is cached and switched onto this object's updates dictionary, keeping its own prefix. The code does something else: it records the data object and caches a freshly built helper over it. Anyone trusting the comments may expect later setter calls on the helper they passed in to show up in this change set, when those changes go through the cached helper instead. The comments should describe what actually happens, consistently with the matching setters elsewhere.

Each of these setters takes the data object out of the passed helper with getDataObject(), stores it on vlsi (CertificateSSOData, General or Server), and records it whole in updates under prefix plus the field name. It then assigns the cached field (wrappedCertificateSSOData, wrappedGeneral, wrappedServer) a new helper of the same type built around that stored object. The comments, though, say the given helper is what gets cached and that its dictionary is redirected here while it keeps its own prefix. That is a different model: it suggests the caller's helper stays live and writes into this change set. The helper that does get cached is the new one, which probably carries the nested prefix, such as "certificateSSOData.", and this dictionary, since the constructor call is where both would be passed.

The code could be made to match the old comments by caching the argument itself and re-pointing its dictionary. I am not doing that. Building a new helper gives correctly prefixed keys no matter how the caller's helper was made, and the matching setters in other files are being reworded the same way, so behaviour stays as it is and only the description moves. Nothing executable changes, so no caller is affected. The second setGeneralHelper keeps its remark that later changes reach update, which still holds for the cached helper.

The wording I settle on is "attach and record first, then cache a new helper over the object in this dictionary", naming the nested prefix where it helps. A test worth having sets a helper, then calls a setter through the getter's cached helper and checks that the key appears in updates under the nested prefix, for example "general." followed by the field name. It should also check the whole-object entry recorded under the plain field name.